The toolbar helper that inserts a button in front of an existing item in a popup takes its reference item as a parameter named "afterKey_", and its doc comment speaks of it the same way. The button actually goes before that item, so the name says the opposite of what happens. Callers reading the signature may pass the wrong key. The wanted outcome is naming and documentation that match the real placement, with behaviour left unchanged.

MakeNewToolButtonPrev hands its reference key to MakeButton with an offset of 0. MakeButton looks up the key's index in the popup's Tools and inserts at index + offset_. If the key is missing (index below zero), it inserts at popup.Tools.Count, the end of the list. With offset 0 the new button takes the key's slot and pushes that item down, so it lands in front of it. The name "afterKey_" is therefore misleading in the public method. In the shared MakeButton it is wrong in a different way, because the same parameter acts as "before" or "after" depending on offset_, which is probably 1 for a sibling "next" variant. I rename the public parameter to beforeKey_ and fix its summary comment to match. In MakeButton I use the neutral anchorKey_ rather than either direction, since the direction there comes from offset_, not from the key.

This is a rename only. Since C# callers can pass named arguments, I still need to check for any call site that names afterKey_ on MakeNewToolButtonPrev, because it would stop compiling. Positional callers are unaffected. Any other public wrapper whose parameter still says afterKey_ and really means after can keep that name. A test should pin down three cases: with offset 0 the button appears directly before the anchor, a missing anchor appends the button at the end, and IsFirstInGroup is still applied to the inserted instance.